Several comments in the payment request form refer to names that the code does not use: a save routine called SalvaConfig and a date called DataProva. Anyone reading them looks for identifiers that are not there. The comments should name what the code actually uses, with no change in behaviour.

The comment above the `iCount / 5` check says the saved value keeps 5 "until the next SalvaConfig overwrites it". The save routine the code calls is probably named `Salva`, so the comment should use that name. I still need to confirm it against the call just above. The comment on the trial-end message names DataProva, but the condition next to it reads `License.DataAttivazione.AddDays(GGProva)`. The comment should name the field the condition really uses. Another file has the same kind of stale name: a summary refers to SIE_AddSet where the setting is MultiAzienda. So this is one cleanup of comment wording across files.

I am only correcting the names. I am not rewording or expanding what the comments explain, and every statement, condition and call stays exactly as it is. Because only comments change, no test is needed. The project only has to build cleanly. While I am here, I will search the file for any other comment that still mentions SalvaConfig or DataProva.